The "run now" endpoint for application events (appEvents/runNow) does not return the id of the run it queues. It returns the number of rows affected, which is normally 1. The same count is also stored as the event's ID. Callers, including the monitor's pending list and tests, therefore cannot match a run-now request to the queued run. The endpoint should return the new run's real id.

In the DAO, the run-now path calls `command.ExecuteNonQuery()` on the stored procedure and assigns the result to `sqlobj.ID`. That result is also what gets returned. ExecuteNonQuery yields an affected-row count, so every caller gets back 1. The tests even pin this down with `Assert.Equal(1, ...)` on `appEvents/runNow`, and the HTTP helper asserts the response is "1". That helper then queries `max(id) FROM out_sql` to find the real run. The fix is to read the procedure's result with `ExecuteScalar` and convert it with `Convert.ToInt32`. This assumes the procedure selects the new id, which I should check in the procedure itself. Adding an output parameter would also work, but the procedure probably already returns the id as a scalar. If it returned nothing, `Convert.ToInt32` of null would give 0, which the tests would catch.

The tests need to stop expecting 1. In the pending-events test I keep the returned id and assert it equals `pending.ID` for the event the monitor shows, which ties the response to the queued row. In the re-use test the exact id doesn't matter, so asserting it is positive is enough. In the HTTP helper I compare the returned string with the `max(id)` read from `out_sql` for that section, which checks the endpoint against the database directly.